Item renumbering has to give the schema-driven Doc the same hierarchical position numbers as the existing document test already expects: each "T" line gets a top-level number and the "A" lines under it get sub-numbers. Nothing pins this down yet.

The existing renumbering test only checks the older document type. Its expectation shows the scheme: top-level "1.", "2.", sub-lines "1.1.", "1.2.", "2.1.", and an empty string for one item. The schema-driven Doc with DocItem and PosType is not checked at all. Its ReNumberItems probably needs a look to see whether it follows the same T/A rule or a separate path. I'm extending the existing test rather than writing a new one so the two expectations sit side by side and any drift between them is obvious.

The test builds the sequence T, A, A, T, A and expects "1.", "1.1.", "1.2.", "2.", "2.1.". That covers several sub-items under one header, the counter resetting under a second header, and the top-level count moving on. I compare against an object array because DocItem's PosNr is probably not typed as string on the schema-driven record. The case of an "A" line before any "T" is left out here.